In the data-loading code, the DataTable loaded from the database is called `rows`. That makes `rows.Rows` and `rows.Columns` read awkwardly and hides which table is the stored data and which is the mapped target. I want a clearer name with no change in behaviour.

The method builds `table` from a mapping file, or as an empty DataTable, and names it after the table. It then runs `SELECT * FROM {name} WHERE dwdm=@p0` into a DataTable called `rows`. Any missing columns are added to `table`, and each fetched row is copied column by column into a new row. The name `rows` leads to phrases like "foreach DataRow row in rows.Rows", which is confusing to read. The loop variable `row` and the table `rows` are also easy to mix up.

I'll rename the local to `stored`, since it holds what is already saved for this `dwdm`. That sets it apart from the mapped `table`. I'm choosing a plain rename over restructuring the copy loop, because the logic is fine and the goal is readability. The variable is local, so every use is in this method: the column merge, the row loop and the inner column loop. No caller is affected. A test only needs to confirm that loading still gives the same columns and values as before.